PuzzleOverlayLayer is harder to read than it should be. Almost every method opens with a pointless `var self = this;` and routes its calls through it. It also casts `overlaies` to `ICollection` just to read a count, and casts elements from `overlaies` and `backgrounds` to `PuzzleOverlayBase` and `GameObject` when indexing. This noise hides the overlay stacking and dismissal logic, which is subtle enough already. The class should be cleaned up so it reads like ordinary C#, with identical runtime behaviour, the same public API and unchanged comments.

Right now almost every public method in PuzzleOverlayLayer aliases `this` as `self` and calls `self.RemoveAllChildren()`, `self.Present<T>`, `self.dismiss_at`, `self.Dismiss` and `self.add_child` through it. Counts come from `((ICollection)overlaies).Count`, in `Dismiss`, `dismiss_at` and `Present<T>(bool, ObjectCallback)`. In `dismiss_at` the indexed elements are cast explicitly, `(PuzzleOverlayBase)overlaies[index]` and `(GameObject)backgrounds[index]`. None of this changes behaviour. It is just noise that obscures the stack logic.

The `self` alias is pure redundancy, so I can drop it and call the members directly. The casts only matter if the collections are untyped. `overlaies.IndexOf(overlay)` already works on the element type, but I still need to check the field declarations, probably in another part of this partial class. My expectation is that `overlaies` is a `List<PuzzleOverlayBase>` and `backgrounds` is a `List<GameObject>`. If either is still an `ArrayList`, removing the casts won't compile. In that case, retyping the fields would be the alternative, and that retyping would need to happen wherever they are declared. I'd rather confirm the generic types and leave the fields alone than widen the change.

The edge cases are in ordering, not in types. `dismiss_at` must still read both elements before calling `RemoveAt`. It must compute `empty` after removal, because the comment explains that value is captured before the fade. `Dismiss(bool)` passes `Count - 1`, so on an empty stack it still indexes -1 and throws exactly as before. I'm not changing that here, since this is a readability pass. `Present<T>` must still read `count` before adding the child, so the depth offset `count * 100` and the pause-on-first-overlay check stay the same. The one-argument `Present<T>` still forwards to the two-argument one with a null setup.

For tests, the existing behaviour should hold. Presenting two overlays should give depth offsets 0 and 100. Pausing should happen only when the stack was empty. Dismissing an overlay by reference should remove the matching background at the same index. Dismissing the last overlay should compute `empty` as true. A compile against the real field types is the main check that the removed casts were truly redundant.